Two problems show up in the hardware item helper. First, Float32 and Float64 property values from the inventory XML are parsed using the machine's current culture. On locales that use a comma as the decimal separator, they come out wrong or fail to parse. Second, reading Children while another thread adds or removes a child can break. Both should behave reliably regardless of locale or concurrent use.

When the value parser reads a typed node, it calls float.Parse and double.Parse with no format provider, so the current thread culture decides the decimal separator. The XML text is machine data and should not depend on the host locale. On a German-style culture, "1.5" either throws or is read with the dot as a group separator, giving a badly wrong number. I will pass CultureInfo.InvariantCulture for both float types. The integer cases, such as long.Parse, are less exposed, though a fully consistent pass might cover them too. A test should set a comma-decimal culture and check that "1.5" comes back as 1.5 for both Float32 and Float64.

The Children getter copies this.children into a new List without taking syncObject, while Add and Remove do take it. The field comment even says the getter reads unlocked. Enumerating the set while another thread changes it can throw or return a torn copy. The getter already returns a copy, so the simplest fix is to make the copy under the same lock and update the comment to match. Holding the lock only for the copy keeps contention short, and callers still get a snapshot they can iterate freely.